The size-bounded file buffer in SystemMigration.Core miscounts its contents once a file larger than 2 GB is enqueued. The running total overflows, and the buffer then evicts the wrong amount or stops evicting. Totals should stay correct for files of any size.

Today `Enqueue` adds `(int)file.GetFileSize()` to an int `_currentSize`, and `ShrinkIfNecessary` subtracts the same cast value while dequeuing until `_currentSize` is no longer greater than `MaximumSize`. The existing comment admits the flaw. A file over 2 GB gets truncated by the cast, probably into a negative or wrapped value. Several large files can also overflow the sum. Either way the loop's comparison against `MaximumSize` stops meaning anything. The fix is to widen `_currentSize` to long and drop both casts, so the add and the subtract stay symmetric. That assumes `GetFileSize` already returns a long, which the casts suggest but I should confirm.

I'll rewrite the comment to describe the new behaviour. The comparison against `MaximumSize` still compiles if it is an int, since an int widens to long. A test should enqueue a file over `int.MaxValue` bytes and check that it is evicted, or kept, exactly as its true size dictates.